QpdImporter can't be driven from outside. Nothing public takes a set of QPD processor settings and runs the whole import, and the class is still wired to survey-file, header, grid and surface calls that no longer fit the sounding-grid library the rest of the code uses. I want to build it with the settings and a short description, then call Import() and get back whether it worked. Grids should come out as bathymetry or side-scan layers, and progress should go to the trace under the description. That lets tests and example tools run real imports.

Right now ImportQpd opens the survey file through QpdFile, with single-letter members b, a and c. Its date comes from a QpdHeader read, falling back to DateTime.Now. It then sends each system's data to a grid through QpdGridImporter.a, with a GridSession carrying progress. CreateGrid goes through GridValidator.a. LoadNavigationSurface reads the cell size and origin through SurfaceReader's d, b, g, l and j. The layer types in use are Depth_Z for the QPD import and Intensity for the raw DB. The private steps exist, but nothing public starts them in order. What each of those opaque members does is unclear, so their meaning has to be inferred from the call sites.

The fix is to move every step onto the named sounding-grid API. BathymetrySession gets Open and Close. SoundingGridExporter.Export replaces QpdGridImporter.a, keeping both the pre-filter and plain overloads. SoundingGridCreator.CreateGrid replaces GridValidator.a, with the same arguments. SoundingGridDocument gets LoadFileWithFlag, GetResolution, TryGetInfo (for the origin) and SetLocked before dispose. The layer types become Bathymetry and SideScan. They must still be set before any CreateGrid call, because the current layer type goes into grid creation.

The QPD header has no direct counterpart. The date of the data is now the TimeStart of the first audit-log entry whose action is Create, read with AuditLogReader.ReadEntries. When there is no such entry, it stays at DateTime.Now, as before. I considered the file's timestamp instead, but the audit log describes when the data was made, which is what the old header gave.

For the entry point, a constructor takes the settings and a description. It builds a ProgressReporter whose progress-changed handler writes "description: formatted progress" to the trace. Import() first loads the navigation surface and returns false if that fails. It then runs the QPD import only when SurveyFile is non-empty and the raw DB import only when RawDbFile is non-empty. An empty one counts as success. The raw DB step is evaluated before the result is combined with the QPD result, so a failed QPD import does not stop the raw DB from being tried. Both outcomes still decide the return value. I would rather the caller get every grid it can than stop at the first failure.

Some details carry over. ImportPerSystem still stops at the first grid it cannot create, leaving earlier items imported. The stacked path still falls back to the first item's grid when QtgFile is empty. If TryGetInfo fails, _origin is not updated, and the grid still gets made with whatever origin was already there. That is worth a look, though I am not changing it here. The settings class with these properties and CallerSettingsItem has to exist where the importer and its callers can see it. An example command that runs either a qpd or a rawdb job, then prints each resulting grid's extent, is a convenient way to exercise this by hand.

A test should create a navigation grid with a known cell size and origin, write a raw DB and a gain file, and set the port clip range. It should then check several things: the port channel's near cell holds the gained value, a ping beyond the clip leaves its cell empty, the starboard channel lands in its own grid, and another system's rows are ignored. Pointing NavigationSurface at a file that is not a grid should make Import return false.